Marking an end before the start is already refused, but marking a start at or after the current end is accepted. That leaves a segment whose start lies past its end, and that bad range gets written to the bookmark file. A start mark at or past the end should be refused the same way.

Right now MsPositionBeforeSetRangeStart makes no comparison with RangeEnd. Its own comment says so and contrasts it with the end handler. It sets the range start on the active segment, invalidates, updates the shared position control and then writes the bookmark file. A start placed past the end goes straight through and is saved. I'll add a check at the top that returns early when msPosition.Value is greater than or equal to the segment's RangeEnd. I want the early return before any step, so the segment, the position control and the bookmark file all stay untouched. Clamping the value would silently move the mark, and returning matches how the end handler refuses a bad end. I'll rewrite the comment to match.

The existing segment test should be extended and renamed. With start 10 and end 25, setting the position to 30 and marking start must leave RangeStart at 10 and the start text at "00:00:01.0". The bookmark file must still read "10 25". The value exactly equal to the end is also refused, though the test doesn't cover that case.